When unpacking the downloaded dictionary fails, the app carries on regardless. It tries to open whatever partial file was left behind as the dictionary, and the user is never told what went wrong. A failed unpack should show the error to the user, should leave no half-written dictionary file in storage, and should let the user retry the download.

Today the unzip DoWork handler opens an IsolatedStorageFileStream for `filename` and closes it with an explicit `output.Close()` only after the zip loop ends. If the ZipInputStream throws partway through, because the archive is corrupt or truncated, that Close is skipped and the stream stays open. The completion handler then resets the progress UI and constructs a DictionaryDatabase from `filename` without looking at `e.Error`, so the truncated file gets treated as the dictionary. I'll wrap the output stream in a using block alongside the existing ZipInputStream using, so the stream is closed on both success and failure. That also matters for the cleanup that follows, because deleting a file that still has an open handle will probably fail.

In the RunWorkerCompleted handler, when `e.Error` is set, I'll put the message into DownloadProgressText and re-enable DownloadButton. I'll also delete `filename` if it exists and return before the DictionaryDatabase is built or LoadStats runs. Resetting the idle detection mode and the progress value should still happen first. Other places that disable DownloadButton still need a check to make sure this re-enabling fits how they work. A test should feed in a corrupt archive and confirm three things: the error text is shown, no file is left behind, and the button works again.